The codebase has redundant casts and dead locals that compilers and analyzers flag as noise. One example is a test that casts the player party to object before passing it as an effect field value. The code should build cleanly without them and behave the same.

In the CoilBlast test, the Effect call receives tuples of a field name and a value. The `_playerParty` entry casts `g.Players` to object, while the `_botSheets` and `_fx` entries beside it pass their values directly. That suggests the parameter already accepts object-typed values through conversion, so the cast changes nothing at the call site. It is probably left over from an earlier signature. Dropping it keeps the tuple consistent with its siblings. I still need to confirm that Effect's parameter is a params array of (string, object). If it is generic, the cast could affect inference and the compiler will tell me.

The same cleanup runs through the rest of the codebase: casts where the conditional or the parameter already unifies the type, an unused `context` local, and doubled parentheses. None of these should change behavior. The existing assertion that enemy HP ends at 7, 7, 10 must still pass unchanged, and that result is what guarantees the reflection-set field still receives the party.